The global miracle-war event reaches its listeners with nothing in it. The Game handler fires OnS2CMiracleWarEvt with null instead of the war state the server just sent. Any UI or job that listens for the wonder war therefore cannot read the state. Listeners should receive the same war message that arrived, and a test should guard this.

In the Game partial class, the handler that raises OnS2CMiracleWarEvt checks that there are subscribers and then calls them with null. The incoming info is dropped. Anything listening globally gets no data and has to fetch the state some other way, or it fails on a null dereference. The fix is to pass info through, which makes this event behave like the other S2C events that forward their payload. I am not adding a new event or a cached field, because the handler already holds the message and only needs to hand it on.

To pin this down, I am extending the existing wonder test in WorldJobsTests. It already subscribes to OnS2CMiracleWarMarchStateNoActionEvt and records the S2CWonderWar it receives. I will also subscribe to OnS2CMiracleWarEvt and record what it gets. The subscription is removed in the same finally block as the others, so it does not leak into other tests. After that I assert Assert.Same on the two references. This checks that the global listeners see the very object that came in, not null and not a copy. One caveat: if neither event fires, both values stay null and the assertion still passes. The test relies on its other assertions to show that the war state actually arrived.